The hall's mailbox panel has no end-to-end test coverage. Players use it to read mail from friends and from the system, claim chips attached to mail, reply, delete, and write to a friend. We have had no check that these paths work against the test server. What is wanted is one test that drives the panel the way a player does. It should confirm that unread counters drop on reading, that chips can be claimed only once, that claim-all picks up what is left, that delete really removes the mail server-side, and that replies and new mails reach the friend.

The test class already covers other hall features. It has helpers that I plan to reuse: Player and Friend to set up accounts, Login, UguiRoot, Click, Until, and FrameLoop.Step. It also exposes the fake server's state, such as server.Mails. The mailbox panel, FPEmailManager loaded from the "HallEmailPanel" prefab, has nothing exercising it. For a flow that touches money this is a real gap. A double claim, or a delete that only hides the row, would go unnoticed.

To get a mail into my inbox I need a sender. The cleanest way is for Bob to send it the way the client would, through the mail.php "sendout" action. Writing a row into server.Mails directly would skip the server's own sending path. To do that Bob needs a session key. The mobile login endpoint hands one back for his duid, which is probably loginKey after its first six characters, judging by how the accounts are built. I'll wrap that in a small SessionOf helper so the test body stays readable. Bob is created as a friend with 3000000 chips, so a 1000000-chip attachment is affordable.

After login the panel should list one friend mail and one system mail; the system one is probably the welcome mail. I'll pin the point counters on HallInfo.instance.pointInfo at friend 1, system 1 and total 2, and check that the emailNum label ends with "2/30". The friend tab opens on Bob's mail. Reading it should clear unreadImage and fill emailMsg and collectPlayerName with the body "hi there" and the name "Bob". It should also bring the friend point count to 0. The title was sent empty, so I'll assert it stays "".

Claiming is the riskiest part. Clicking collectButt should add exactly 1000000 to p.golds and show the RebateDialogPrefab clone. The server row for that mail should then carry 0 golds. For the second claim I'll call collectgolds(null) directly and step some frames to check the balance does not move. Separately I'll hit getgolds on the server for the same pid and expect status "2". That covers both sides: the client should not ask again, and the server should refuse if asked.

Reply should prefill sendPlayerName with "Bob". Sending "thanks" should then create a mail from me to Bob. Claim-all via quickCollectButt should then pick up only the system mail's 10000, since Bob's chips are already gone. Afterwards every mail to me should hold 0 golds. Delete should drop the friend row, remove Bob's mail from server.Mails, and bring the count down to "1/30". Last, the write tab should show HallWriteEmailToFriend with one friend in its grid, Bob preselected. Sending "see you" should reach him.

Everything asynchronous goes through Until, so timing does not make the test flaky. The one fixed FrameLoop.Step(10) is for the negative check, where there is nothing to wait for. The new test adds only the SessionOf helper outside itself, though the field names it touches on FPEmailManager and FPEmailItemDriver need a check that they are reachable from the test.